Several screens freeze while they wait on network calls. Sending the email-details form with its comment and mail subject, for example, locks the UI until the post returns. Each screen should stay responsive while it waits and still act on the result the same way as before.

The handler in this view unfocuses TextComment, waits a second, and then calls Register.PostemailDetails with the trimmed fields. It reads .Result on that call, which blocks the UI thread until the post finishes. The method already awaits Task.Delay, so it is an async method, and I can simply await PostemailDetails instead. The bool it returns keeps driving the existing logic: when the post returns false, the popup stays open with what the user entered. Awaiting also avoids a possible deadlock if the helper resumes on the captured context. Another way would be wrapping the call in Task.Run, but that keeps a blocked thread for no benefit.

The same .Result pattern appears in the enforcement, consent, register and reset-password views, so those get the same conversion. The reset handler has to become async void to await. These fields are still trimmed without a null check. That still needs a look, because if the handler does not validate them first, an empty entry would throw.

A test should show that the UI stays responsive during a slow post. It should also confirm that the popup stays open when the post returns false.